The test ErpUploadSendsAnSgRecordWithItsOrderFromTheThirdPartyView is unreliable under Mono. The third-party order view's singleton takes its database connection when it is created. Mono can create it while compiling the test method, which is before the test has pointed the SysOptions database settings at its own SQLite file. The view's table and the seeded order then land in the wrong database, and the upload cannot find order O-1. The test should always build the view against the settings it configures.

Right now the test sets SysOptions.Instance.OverloadLimitDbType and OverloadLimitDbName to a SQLite file under TestDatabases.Folder. It loads the GalroLor upload, then reads OrderInfoViewBLL.Instance directly in the test body to create view_order_info and insert an order. The comment I'm writing explains the cause. The view's singleton takes its connection when it is made, and Mono may make it when it compiles the test method. That happens before any of the setting assignments have run. The singleton then holds a connection built from whatever settings were current at JIT time, probably the defaults or those left by an earlier test.

My fix is to move the view access into a separate static helper, AddOrderToThirdPartyView, marked MethodImplOptions.NoInlining. Until the helper is called, the test method no longer touches OrderInfoViewBLL, so compiling the test method cannot trigger it. NoInlining matters because an inlined helper would put the reference back into the test method's compiled body. I could rework the singleton to resolve its connection lazily, but that changes production code for a test-timing issue. Resetting the singleton between tests is another option, but it looks like it would need hooks that may not exist. Keeping the fix inside the test file is the smaller step.

The CREATE TABLE IF NOT EXISTS and INSERT statements stay exactly as they are. The helper only changes when the singleton is reached, not what gets seeded. One edge case remains: if an earlier test has already created OrderInfoViewBLL.Instance with other settings, this helper won't help, and that still needs a look. The test itself keeps pinning the behaviour that the uploaded SG record carries order O-1 taken from the third-party view.